The feed view writes its position-and-title caption through a member name that the page element no longer uses. Other views fill the same title field under a different name. The caption should go to the element's title text field so this view builds and shows the title the same way the others do.

This code takes the first row of table and builds a caption from three parts: the 1-based position from FormatPageNumber against the cached table's row count, a separator string, and GetLastPathSegment of two row fields. It assigns that caption to feed.CaptionLabel.Text. Other code that fills page elements writes the same number-plus-separator title into TitleText.Text, and the element members are being renamed across the project. CaptionLabel is probably no longer a member, so this line breaks the build and drifts from the convention.

The fix is to point the assignment at feed.TitleText.Text and leave how the caption is built untouched. The fallbackIndex + 1 position and the HeaderLabel line stay as they are. I still need to check other uses of the old member names in files I haven't opened yet. A test should confirm that the title text of the feed element holds the formatted position and the path segment.